When the stage Z move is cancelled or fails before the optical focus is ever moved, the cleanup path still stops the optical focus and commands it to an absolute position. It computes that position from a focusReset value that was never captured. Cleanup should only restore the focus when it was actually moved, so the objective is not driven to a bogus position.

Today focusReset starts at 0 and is read from OpticalFocus.GetPosition() only inside the branch that requires success, hasStage, hasOpticalFocus and the cancel event not being signalled within 100 ms. The cleanup block checks only hasOpticalFocus. It calls OpticalFocus.Stop() and then MoveAbsolute((focusReset - sampleZReset) + Stage.GetPositionZ()). Suppose the stage step fails, or the user cancels before that branch runs. Then focusReset is still 0 and the focus gets sent somewhere derived from a meaningless baseline.

I track whether the focus branch was entered with a local flag. I set it right after focusReset is captured and require it in the cleanup condition along with hasOpticalFocus. I prefer a flag to a sentinel value for focusReset, because 0 can be a real position. A test should cancel or fail before the focus branch and check that no Stop or MoveAbsolute reaches the optical focus. It should also check that once the focus branch has run, cleanup still restores the focus relative to the stage.